The static flag on levelcomp that tells the main menu a level was restarted is named `abc`. The name says nothing about what it means, so anyone reading Mainmenue or the tests has to trace it back. Give it a name that states its purpose, with behaviour unchanged.

Today levelcomp.restart sets `abc` to true before loading scene 1. Mainmenue.Start reads it, activates `Mode` so the player lands on mode selection, and clears it. levelcomp.Start also resets it to false. Only comments explain the flag, because the identifier itself is meaningless. I'm renaming it to `restarted`, which matches what sets it. Adding a second, well-named flag alongside it would only leave two things to keep in sync, so a straight rename is better.

The rename has to reach every reader and writer: the declaration and both assignments in levelcomp, the check and the clear in Mainmenue, and the menu test that sets the flag before opening scene 1 and asserts it is false afterwards. Any other references across the project still need a search. The test keeps pinning the same behaviour: with the flag set, the menu opens with `Mode` active and the hud hidden, and the flag ends up cleared.